Two character challenge tests in SocialJobTests repeat the same long setup almost line for line. Each one boots a fresh world and waits for the first run. It then marks a character challenge as scheduled, with a time two days in the past, and sets the ENG_trainStation location to the maximum clue level. It finishes the tutorial, presses play and closes the welcome back popup. The duplication makes the tests harder to read, and any change to that path has to be made twice. The tests should share one setup while keeping their behaviour exactly the same.

Right now ADueCharacterChallengeShowsItsReceivedPopupWhichCanBeDeclined and AnAcceptedCharacterChallengesRoundEndsInItsResultsPopupWhoseContinuePaysTheOutcomesCoins each open with the same sequence. The sequence is World.Fresh, Program.Boot, then waiting with StudioServerRun.Until for GameRunCount to reach 1. It then sets IsCharacterChallengeScheduled and CharacterChallengeParsedTimeUTC on the SaveGame from SaveGameBehaviour, which lives in SingletonManager. After that it raises the clues earnt for ENG_trainStation to MaximumUpgradeLevel and sets the tutorial state to Finished. Last, it clicks OnPlayClicked, waits for the WelcomeBackPopup while the scene manager is not switching, and clicks OnCloseButtonClicked. Only the first test has a comment explaining the setup, so the reasoning sits in one place while the code sits in two.

I'll lift the shared lines into a private static helper in the test class. The comment moves onto the helper so it describes both tests. The second test later needs the SaveGame instance, probably to check coins after the results popup. For that reason the helper returns the SaveGame, not void. The first test can ignore the return value, and the second assigns it to its saveGame local as before.

I'm keeping the asserts inside the helper instead of returning a bool or splitting setup from waits. That way a failure still fails at the same condition, and the call sites stay a single line. I'm not turning this into an xUnit fixture or a constructor. World.Fresh and Program.Boot are per-test resets, and the other tests in the class probably don't want this save state. A plain helper called at the top of just these two tests scopes the setup correctly. Each test keeps its own wait for FriendChallengeReceivedPopup with the 60 timeout, along with the steps that follow.

Order matters here. The save game mutations have to happen after the first boot wait and before OnPlayClicked, so the helper keeps that exact order. No production code changes, and nothing else calls these lines. The tests themselves are what pin the behaviour down. Both should still pass unchanged, showing that the shared path still lands on the map with a due challenge. The second should still see the coin payout through the returned SaveGame.